Speech subtitle translation always sends text to the speech target language, even when the speaker is already talking in that language. The result is useless output instead of a translation into the other language. Fast translation is also tagged with the wrong capture method. Speech translation should pick its direction from the detected text, like the other paths do.

Today `TranslateSpeechBatchAsync` builds a `TranslationRequest` with source "auto" and a target that always comes from `_settings.SpeechTargetLanguage`. If the spoken text is already in that language, the provider is asked to translate it into itself. I want the target to depend on the text: `LanguagePolicy.DetectTarget(text, _settings.SpeechTargetLanguage)` picks the configured target normally and the alternate language when the text already matches it. I'm reusing the policy rather than adding an inline check, so speech follows the same direction rules as the rest of the app. Short or mixed-language batches are the probable edge case, and that depends on how `DetectTarget` behaves. A test should pin down that text already in the speech target language gets the other language as its target.

Two related fixes go in at the same time. The fast-translation request is labelled `CaptureMethod.ClipboardFallback`, but it comes from a word selection, so it should be `CaptureMethod.WordSelection`. The `SpeechSessionOptions` parameters are renamed to `DebounceMs`, `MaxConcurrency` and `QueueCapacity`, keeping the values 500, 2 and 8. The record declaration and any other callers have to be updated to match.